When the main window opens, the width of the item list's column can be written into the settings before the saved settings are applied, so the user's stored width may be lost. Nothing should be downloaded or stored until startup has chosen the last feed and applied the settings. After that, resizing the column should still save the new width as it does now.

Today `loading` starts False. `Main_Load` sets it True only while it fills the feed picker and picks the last active feed, then clears it before `Common.Settings.Apply()`, `SetWindowHeader` and `SetOpacity` run. `lvwItems_ColumnWidthChanged` is guarded only by `Startup.AppSettings IsNot Nothing`. The settings object probably already exists when the form is built, so any column-width event during the list's first layout can write `colItem.Width` into `Gui.ColumnWidth`. That can happen before `Load`, or during `Apply` while the saved layout is restored. The designer's width may then overwrite the saved one before it is read.

I'll make `loading` start True and clear it only as the last step of `Load`, after the settings are applied. The column handler can then check `Not loading` instead of checking for null settings. One flag then covers both the feed choice and the first layout, so I don't need a second flag or an event handler that is hooked up late. Anything else that tests `loading` now stays quiet through `Apply` as well, and I need to check that no handler relied on firing there. If `Load` throws, the flag stays set, which I accept. A test should show that a saved column width survives startup and that later resizes are still stored. The fake server and the `XDG_CONFIG_HOME` setup in the test harness are being made sturdier alongside this.